The empty-tray placeholders (the "Empty ScanTray", "Empty ScheduleTray" and "Empty TrayType" objects) hard-code the tray size as 271.42 by 124.968 mm. The same literals are repeated in the drawer classes. The size should come from one shared definition so the copies cannot drift apart and a future correction happens in one place.

Right now this file builds three placeholder objects: a ScanTray, a schedule tray state and a tray type state. Each one passes a literal SizeF(271.42f, 124.968f). The drawer code repeats the same numbers for its own empty trays. Its blockout tray also uses a bare ID of 941974 and a 271.42 by 249.936 size. Nothing ties these copies together, so if one gets edited the trays silently disagree. I'm moving the dimensions into named members on IncuCyteConstants, EmptyTrayWidth_mm and EmptyTrayHeight_mm, and referring to them from every place that builds an empty tray.

A per-class static would only centralise the value inside one file. The project-wide constants class covers both this file and the drawer variants. The values must stay exactly 271.42f and 124.968f so that behaviour doesn't change. I'm leaving the Thickness of 1.08f alone for now. A test should check that each empty tray's Size still equals 271.42 by 124.968, and that the drawer and device empties report the same size.